Two upload routines, one reading TAB_PRODUTOS and one reading TAB_SETOR, each open an OleDb connection and never release it when they return early or throw. Over repeated uploads this probably exhausts pooled connections and keeps the database file locked. The connection should be closed and disposed on every exit path.

Each routine creates an OleDbConnection from Variaveis_Globais.cria_conexao(), opens it and begins a transaction. A count query on the table comes first, and then a longer read-and-upload section sets ret to an empty string or to a message or exception text. Nothing guarantees the connection gets closed. Any exception path, or a return partway through, leaves it open until the garbage collector gets to it, and that is unreliable for OleDb handles.

I will wrap each connection in a using block that spans from creation to just before the final return of ret. Dispose then closes the connection on every path. I prefer this to adding conn.Close() calls, because a close placed in one spot is easy to miss at some other exit. For now I will keep the existing indentation so the change stays small.

The transaction and commands probably rely on the connection and could also get using blocks, but that is a separate change. I still need to check whether any code inside already calls conn.Close(). Closing twice is harmless. A test should force an exception during the upload and confirm the connection ends up closed and that a later call can open a new one.